The SWMM input builder no longer builds against the current domain model. The conduit shape enumerations it switches on have renamed members, and the catalog enumeration also gained members for several shapes. Both shape-to-section mappings still use the old member names. The builder needs to compile again, and every conduit and catalog shape must still be written with exactly the SWMM section keyword it gets today. That includes the non-obvious ones, such as Trapezoidal giving RECT_OPEN, so that models exported after the rename match those exported before it.

There are two switch statements here. The first maps a ConduitShapeEnum value to a SectionTypes keyword string. The second does the same for a CatalogConduitShapeEnum value. Both are plain case-per-member lookups. Every case label except Arch uses a member name that the domain enums have since dropped. Circular is now CircularConduitType, Rectangular is BoxConduitType, and HorseShoe is HorseshoeConduitType. On the catalog side, Full_Circle is now CircularPipe, Closed_Rectangle is BoxPipe, and Irregular is IrregularChannel. Until the labels follow the new names, nothing in this namespace compiles.

The important thing is that only the labels change. Each case body stays as it is, so each shape keeps producing the keyword it produces now. Several of these mappings look wrong at first glance, and the comments in the first switch say they are deliberate. The old Trapezoidal shape writes RECT_OPEN and becomes TrapezoidalConduitType. The old Irregular shape writes TRAPEZOIDAL and becomes IrregularClosedSectionType. The old UnspecifiedIrregular, which is the one that yields IRREGULAR, becomes GenericConduitType. Arch keeps its name and still shares a branch with the renamed MasonryArchConduitType, so both still give ARCH. On the catalog side, the old Semi_Elliptic_Arch becomes PipeArch and keeps ARCH, while SemiEllipticalPipe keeps SEMIELLIPTICAL.

It would be tempting to "correct" these pairings while I am touching every label. I won't, because that would silently change exported models, and a rename isn't the place for it. For the same reason I won't swap the switches for a name-based lookup such as parsing the enum name into a SectionTypes value. The names and the keywords deliberately don't line up. The explanatory comments still use the old member names. The behaviour they describe is unchanged, so rewording them can be a separate tidy-up.

For the catalog shapes that had no counterpart among the existing members, the catalog enum now has ModBasketHandlePipe, GothicPipe, CatenaryPipe, SemiCircularPipe and CustomPipe. They take over from Modified_Modbasket, Gothic, Catenary, Semi_Circular and Custom. One thing needs a look. The channel link builder still switches on CatalogConduitShapeEnum.Trapezoidal to fill trapezoidal data, while this mapping emits TRAPEZOIDAL for TrapezoidalChannel. I should confirm which member the catalog data actually stores. If they differ, a trapezoidal catalog section could get its keyword without its geometry.

Other files need the same treatment. The culvert barrel-shape matcher compares against ConduitShapeEnum.Box and Circular. The channel link builder tests for CatalogConduitShapeEnum.Irregular. Those consumers are also moving to DomainElementType.ConduitElementManager, a renamed validation message key, ComparisonOperator.EqualTo, and a static import of SwmmDataHelper in place of the namespace import. All of these have to land together, or the build stays broken.

A test should run every member handled in both switches and assert the exact keyword string. It should spell out the surprising pairs: TrapezoidalConduitType gives RECT_OPEN, IrregularClosedSectionType gives TRAPEZOIDAL, GenericConduitType gives IRREGULAR, BoxChannel gives RECT_OPEN, and PipeArch gives ARCH. Arch and MasonryArchConduitType should both be checked for ARCH. That table pins the behaviour, so a later rename can't quietly remap a shape.